When a function block's inputs or outputs are compared against its template during import/export, the order check fails or throws for template inputs or outputs that the template's plain Inputs/Outputs collections don't contain. The comparison should find every input and output the template defines, so matching blocks are recognised correctly.

The agreement check walks the current function block's input and output lists alongside the template's entries. For each entry it looks up the template input or output by TemplateInputId or TemplateOutputId to compare Order. That lookup goes through tmpl.Inputs and tmpl.Outputs. These are probably only a subset of what the template defines. When the referenced id isn't there, FirstOrDefault returns null and reading Order throws. The fix is to search tmpl.AllInputs and tmpl.AllOutputs instead. Those collections presumably cover every input and output, so the lookup can resolve any id the template refers to.

I keep the rest of the logic unchanged. That includes the DataType comparison inside the order-mismatch branch and the `agree = false; break` path. An alternative would be a null check that treats a missing entry as disagreement. That would hide the real cause and misjudge valid blocks.

A test should build a template whose referenced input or output is present only in AllInputs or AllOutputs. It should confirm the comparison completes without an exception and reports agreement when the order and types match.